Several corporate-actions data-access methods open their connection through the common database accessor, even though their queries target tables in the definition and rates databases. Each method should connect through the accessor of the database its query actually reads. That keeps connection routing consistent with where the data lives.

Right now both methods in this corporate-actions provider get their accessor with GetAccessor(DBN.CommonDBName). The first one builds SQL that switches on I_strType, with an "INDEX" case among others. The spot-rate lookup selects PELRORIO_DBN.Instance().RatesDBName.dbo.UCP_Fun_Get_Spot_Rate. The table names are fully qualified, so the queries probably still work today. But the connection goes through whichever server or credentials back the common accessor rather than the owning database. If those databases are ever split across servers, or the common accessor loses rights, these calls break.

The fix is to pick the accessor that matches the queried database: DefinitionDBName for the type lookup, RatesDBName for the spot rate. I'm applying the same alignment in the sibling providers that read AssetDef, the EquityDividend, Fees, Payment, Holdings and VolatilitySurface ones. I'm deliberately not also stripping the database prefix from the SQL text; keeping the qualified names is harmless. I should still check that every branch of the type switch reads definition tables, since a branch touching another database would need a different accessor. A test should confirm the spot-rate call still returns a rate for a known currency pair, and each type branch still returns rows.